With rough walls, the corridor detector's midline comes out shorter than the corridor. Each side can then produce several fitted wall lines, and RANSAC returns them with arbitrary endpoint order. When lines of the same wall are averaged together, a line fitted in the opposite direction pulls the averaged start and end toward each other. The length shrinks and the midline drifts. The corridor length and centring should not depend on which way a wall line happened to be fitted.

Right now wLeft and wRight come from LineDetector.GetLineRANSAC on the higher and lower point sets. They are filtered only by angle: a line is kept if LessMath.AngleBetweenLines against the heading ray from corFrom to corTo is under 10. That test ignores direction, so a line running against the heading passes with its endpoints reversed. The later steps pair left and right lines and average endpoints. A reversed line adds its start to the end and its end to the start, which collapses the result. Smooth walls usually give one line per side, which is probably why this has gone unnoticed.

The fix is to orient each line after filtering. If the dot product of (Item2 − Item1) with (corTo − corFrom) is negative, I swap the tuple. I do it right where the lines are produced, not inside the pairing or averaging code. That way everything downstream, including the parallelism and endpoint-distance checks, sees consistently oriented lines. A dot product of exactly zero would mean perpendicular, and the angle filter already removes those, so the tie case doesn't matter. Lines that are already aligned pass through untouched.

For the test, the Jag helper needs an amplitude parameter so the walls can be rough enough to split into several fitted lines. With walls at ±600 from 200 to 3000, step 20 and amplitude 8, the test feeds the scan and calls GetCorridor("frontlidar", 1200). It should assert that the length stays at the expected 5000 and that both the Src and Dst Y values stay within 15 of zero.